The grid control's hosting wrapper no longer compiles against the GLGrid interop types the project now builds with. That layer exposes the grid's members in a different shape. Most getters are accessor methods rather than properties, the current row and column are Row and Col, and a cell is read through an indexer. The wrapper still expects the old interface, so the hosting assembly does not build. Bring the grid wrapper in line with that interop layer so it builds and behaves as before. Its public members, including the lowercase row and col properties, must keep their names and types so existing callers are unaffected.

Right now the wrapper holds the control in a field typed as GLGrid._GLGridControl, and AttachInterfaces casts GetOcx() to that type. Every getter helper except get_Cell reads a property off it: EnableViewScroll, ResizableRows, ColWidths, Rows, Cols, Zoom, Font, HeadSelColor and the rest. The lowercase row and col properties forward to ocx.row and ocx.col. get_Cell calls ocx.get_Cell(ref row, ref col). SetStyle and SelectionSort take a different path. They build an argument array, take typeof(GLGrid._GLGridControl), find the method with GetMethod by name and invoke it by reflection.

The interop definitions the project compiles against describe the grid through GLGridControl___v0. The reason for that name's form is unclear to me, but it is the interface the control is cast to now. On it the getters are plain methods such as get_Zoom() and get_Font(). The row and column members are capitalised, and Cell is an indexer taking row and col. None of the wrapper's member accesses resolve against that interface, so I need to point the field, the cast and both typeof lookups at it and rewrite each access to match.

I'm keeping the wrapper's public surface exactly as it is. The alternative is to add an adapter layer or to route every call through reflection or late binding the way SetStyle already is. Either would hide compile errors and cost type checking on every getter. Direct calls on the new interface keep the compiler in charge. The row and col properties keep their lowercase names, and I'll fix their doc comment so it says the lowercase name belongs to the wrapper while the control's member is Row. get_Cell keeps its ref parameters for callers but reads ocx[row, col]. The Font and HeadSelColor getters still pass their raw values through GetFontFromIFont and GetColorFromOleColor, so only the source of the raw value changes.

The reflection paths need care. GetMethod("SetStyle") and GetMethod("SelectionSort") succeed only while the target interface declares a single method of that name. I still need to confirm the new interface has exactly one of each, otherwise the lookup fails as ambiguous. The argument arrays depend on parameter order, and SelectionSort's omitted key2 is marked with Type.Missing, so I need to check that both signatures on the new interface match the old ones. The cast in AttachInterfaces still fails quietly. If the object doesn't implement the new interface, ocx stays null, and each member then throws InvalidActiveXStateException under its own name. I'll update the comment there to name the new type. The row index is still a 16-bit short, as its comment says.

The other hosts need the same treatment. The combo box wrapper moves to GLComboBox___v0 with get_ accessor calls and its own reflective Init lookup. The interop side gains coclass interfaces with their GUIDs, CoClass attributes and event interfaces, and a text box host comes in alongside. For each wrapper I should check that CreateSink's connection point still uses an event interface type that the control actually sources.

A test should attach a live grid and check that each getter returns the values the control reports. It should set row and col and read them back, and confirm get_Cell returns the cell at the given indexes. It should call SetStyle and check that the first three slots are copied back out, and call SelectionSort with key2 omitted. Finally, before the control is attached, every member should throw InvalidActiveXStateException with its own member name.